The gray effect comes out too dark on red-heavy pixels because it weights the red and blue channels the wrong way round. The twirl effect also draws garbage or missing pixels. Gray should weigh green most, then red, then blue. Twirl should draw every pixel from a source inside the frame.

The gray weighting today is (r*7 + g*38 + b*19 + 32) >> 6. That swaps the red and blue luma weights, so r=200, g=100, b=50 gives 96 where 124 is expected. Swapping the red and blue weights to 19 and 7 keeps the sum at 64, so the rounding with +32 and >>6 still holds. The comment's weights and worked example also need updating.

The twirl has two faults that hide each other. First, the offset table keeps source x values up to bw, which is twice the width, when the check should be against w. Second, the drawing loop indexes with _width4 instead of _width2 and reads the pair as (ty, tx) instead of (tx, ty). I'm fixing the bound and the indexing together, because fixing either one alone still gives a broken picture.

The tests pin both down. The gray test checks the two swapped-weight pixels. The twirl test builds a 240x120 table and draws it with empty colour buffers. Any source outside the frame draws 0, and any source inside draws opaque black, so every drawn pixel must be 0xFF000000.